Each command run through the viewer's Ruby interpreter leaves the objects it creates protected from garbage collection, whether the command succeeds or raises. Over a long session strings and other garbage pile up and memory grows. Objects from a finished command should be collectable.

Today cgd takes the mrb_state* from the interpreter block, calls mrb_load_string, and checks the exc field at ExceptionOffset. On an exception it writes the mrb_inspect text into errmsg and returns 1; otherwise it returns 0. Nothing resets the GC arena, so every object the load registers there stays reachable. Both return paths have this problem. I plan to read gc.arena_idx (offset 228 in mruby 3.1 on 64 bits, a constant declared beside ExceptionOffset) before the load and write it back before each return. On the error path the reset must come after mrb_inspect and the copy into errmsg, because the inspected string has to stay alive until it is copied. Calling mrb_gc_arena_save/restore would be cleaner, but they are probably inline macros in mruby, so a raw offset matches how exc is already read.

The test records ObjectSpace.count_objects[:T_STRING] after GC.start. It then runs a command that builds a string and another that raises. A final GC.start must not leave more strings than before.